The mod's code is cluttered with null-forgiving operators on Unity and game lookups that the surrounding code already guards. They add noise and imply guarantees nobody checks. The code should read cleanly without them, and its runtime behaviour must stay exactly the same.

In IsOwner, `player && piece` already runs Unity's implicit bool check before `piece.GetCreator()` and `player.GetPlayerID()` are reached. The creator-name postfix is likewise guarded by `Player.m_localPlayer` before it calls `GetPlayerName()`. The `!` markers after those checks do nothing at runtime; they only silence the compiler. The same pattern appears on `GetComponent<...>()` results for the piece prefabs and on `Path.GetDirectoryName` in the config watcher. I want to drop them everywhere they appear rather than add explicit null checks. The existing Unity bool guards, and the prefab components the code relies on being present, are the real contract. Extra checks would change behaviour or hide a broken prefab.

Because `!` has no runtime effect, nothing changes in how ownership is decided or how the creator name is stored. The remaining risk is compiler nullable warnings. `piece` is still declared `Piece?`, and the compiler's flow analysis doesn't understand Unity's bool operator, so I need to confirm the build stays clean. The check that matters is a warning-free build, with owner detection and the stored creator name behaving as before.